The mission tests are still in debugging shape. They write diagnostic dumps of units, popups and inventory to the console. They register the pack product themselves and sign in a named player instead of starting from the host's ordinary start menu. They check only that the next mission unlocks. I want them to read as real specifications. They should confirm that a won first mission pays its stated reward and that returning to the map shows it passed with the next treasure opened. They should also cover losing the first mission and the tutorial that follows it, including the tutorial's step message, pointer and refusal of off-script moves.

Right now `OpenMissionMap` sends the console to a log file in overwrite mode. It adds the `team_2_pirates` product through `server.AddProduct` and calls `SignIn("Ann")`. It then waits for the shop to know the product, opens the packs screen and waits for any row to appear. Before tapping the first row it prints the current view, the team sku and the whole inventory. The one test does the same kind of printing around the taps, mixes the taps with `SelectedUnit` dumps, and ends at `IsChallengeUnlocked(102)`. This is diagnostic scaffolding. It now hides what the test is meant to say.

I'll start from `StartMenu()` instead of signing in and drop the explicit `AddProduct`. The point is that the pack should come from what the host ships, not from something the test puts together. I'm keeping the wait for `GetProduct("team_2_pirates")`, because the packs screen needs the catalogue in place. That wait is what the summary now says. Instead of waiting for `childCount > 0`, I'll assert exactly one row after opening the screen. A wait would quietly accept a duplicated or partial list, and the shipped configuration should give one pack. The log redirect stays, but it opens in append mode so that several tests in one run don't overwrite each other's output.

The win sequence, tapping (1,2) to (2,2) and then (2,2) to (3,2), will be needed by more than one test. So it becomes `WinTheFirstMission`. In the same way, waiting for a `GameController` with a current turn and then running 60 frames is pulled out of `EnterNextMission` into its own helper so other flows can reuse it. For the win test, I'd rather pin the reward to the challenge's own data than to a displayed label. So I'll read `challengeExtraReward` for 101 and expect gold 40 and tput 20. Then I'll press the main button. I'll wait until the main scene is loaded and the view is `SubChallenges`, and check the markers there. Mission 101 should now use the passed prefab and 102 the opened treasure. That is stronger than the old unlock check, because it covers the trip back through scene loading.

The loss case is simple once the helpers exist. I move the knight beside the AI's knight and end the turn with the main button. After running frames, the unit at (2,2) should be dead and the state should be `Lost`. The AI striking first is the behaviour being pinned. I run a generous 300 frames because the AI's turn plays out over animation time.

The tutorial case is where the host setup matters. After the first win, `ToNextTutorial` should switch to `GameMode.Tutorial` with a `TutorialAI`. Dismissing the `WelcomeMessageMentor` should put `tutorial_1_attack` on the speech board and a `UnitPointer` on the knight's tile. The pointer prefab probably expects a skinned mesh renderer on its `subMeshController` that the test host doesn't provide. So the host's setup also has to add one, or the pointer most likely won't come up. I'll record that in the host comment as well.

The tutorial test then pins three things. A move to (0,2) is refused, so the knight stays on (1,2), checked by tile identity. The scripted attack on (2,2) kills the enemy and wins the game. `TutorialsConfigCacheManager` then reports tutorial 1 as completed. I hold the unit references from before the taps so the assertions follow the actual units rather than whatever sits on a tile afterwards. I'm also renaming the first test slightly so its name reads as the map's first mission being won.